When a user goes back to the welcome screen from collections and then opens a model again, the config footer's Buy button shows the wrong label. The state is left stale. Reopening a model after that round trip should show "Buy" again, just as it does the first time.

Right now EndRecordingPartOfUI sets gamestate to "View MiriLia" as it tears down the recording UI. CollectionsToWelcome hides the collections window and shows the welcome window, but it never resets gamestate. So once a user has gone through that recording path, gamestate stays at "View MiriLia". Navigating back through collections to welcome leaves it unchanged. Whatever decides the Buy footer label probably reads gamestate, so on the second pass through the Simplefit collection the label likely stops being "Buy". The state should follow the window the user is on, not be forced by a teardown helper. So I'll drop the assignment from EndRecordingPartOfUI and have CollectionsToWelcome set gamestate to "Welcome". Other callers that relied on the "View MiriLia" value still need a look.

The existing test in OrderJobTests already checks "Buy" after one path. I'll extend it so the whole sequence is replayed: WelcomeToOrderStatus, tapping grid item 2, OrderStatusToCollections, CollectionsToWelcome, then help, EndRecordingPartOfUI, and tapping Simplefit and the model again. Then I assert the label is still "Buy". That pins down that navigating back does not leave stale state behind.